Split/merge association types are spread across several separate enums whose member names differ. The validators and calculator helpers should all use one shared set of type names, so stored association rows are always read against the same integer values everywhere.

In this validator, the latest association type for an asset comes from SplitMergeValidator.GetLatestAssociationType as an int. It is compared to AssociationType.Merge and AssociationType.Split, and either match returns validateSplitMergeDisposedRecord for the asset's visibility, category and unique id. Elsewhere the same idea is written as SplitMergeAssociationTypeEnum.Split or AssetAssociationTypeEnum.SplitParent, so several enums describe one stored column. I am settling on AssociationType with members AssetSplit, AssetMerge and ParentChild. I am renaming in place rather than adding aliases, so the old names cannot creep back in.

The edits here are only name swaps. The merge and split branches still make the same call. The risk is in the integer values. AssetSplit and AssetMerge must equal what the old members stored in the type column. ParentChild must probably take the old None value, because the "latest non-trivial row" filters in the sibling validator depend on it. A test should fix each member's integer value and the EnumHelper descriptions read into assetSplit and assetMerge. Any other users of the retired enums still need a look.